The "show" command in the scripted host run only reports an object if it is active and has a Text component. Otherwise it prints "(none)". Tests need to check objects that have no text: where a tweened cube sits, its scale, and whether it is active at all. The command should report that.

Right now Show looks through EngineLoop.allObjects for a live object with the given name that is active in the hierarchy. It takes the first one that has a Text and prints that text. Anything else gives "(none)". That covers labels, but it says nothing about the demo cubes, the tablet button group or the Android enablers and disablers. For those I want to assert position, scale and whether they are on. I also don't want asset objects to match, so I'll filter out IsAsset.

I'll pick the matching object, preferring an active one over an inactive one, because a prefab and a live instance can share a name. If nothing matches, I keep printing "(none)". If the object is active and has a Text, I print the text as before, so existing label checks still work. In every other case I print "active" or "inactive", followed by transform.position and localScale. Tests should cover the CubeA and SequenceCube positions and scale at fixed wait times, and tablet versus widescreen activation of ButtonManager.tabletButtons and the Android objects.